Saving a region alarm profile fails when the row already stored for that region holds values that no longer pass validation. The save reads the current row first only to build the audit "before" text, and that read throws. As a result, a bad stored profile can never be overwritten with a corrected one. Saves of valid profiles should succeed whatever the old row contains.

Right now Load(regionId) checks the region, queries the row (or falls back to the default profile) and always calls profile.Validate() before returning, so bad stored values surface when the profile is read. The save path calls that same Load to get the "before" profile, and its result only feeds the audit text. If the existing row is invalid, Validate throws there, before the transaction even starts. That blocks the one operation that could repair the row. The incoming profile still needs validating, but the old row doesn't.

I'll keep the internal Load(regionId) signature and behaviour as they are and have it delegate to a private overload that takes a validate flag. The save calls the overload with false. Other readers still get validation. Catching the exception in the save instead would hide real failures and lose the before values. Skipping Load in favour of a raw query would duplicate the row mapping. RequireRegion still runs in both paths. Tests should check that saving over an invalid stored row succeeds and records the old values in the audit. Load should still throw on that row, and a save with no stored row should still show Persisted=False.